Two model objects whose unknown JSON properties carry the same content are not treated as equal today, because equality only matches when both point to the same extension-data instance. Equality and hash codes should compare that extra data by value, consistently across every Vcf.Ops model class.

Right now this class's Equals compares Profiles item by item with SequenceEqual, and two null lists match. The extra properties, though, are compared with ==, so two deserialized objects holding identical unknown fields never match. The comment even says this is by reference. GetHashCode uses AdditionalProperties.GetHashCode(), which is a reference hash. Most of the other models call AdditionalProperties.Equals, and that is reference equality too for a dictionary, so the flaw is the same everywhere. I am replacing it with JToken.DeepEquals on the underlying _jsonExtensionData. I could instead write a dictionary comparison, but the JToken tree is the real storage, and JToken already provides deep equality along with a matching comparer for hashing.

The hash has to stay consistent with Equals, so I am switching it to JToken.EqualityComparer.GetHashCode over _jsonExtensionData. That call still sits behind the existing AdditionalProperties != null check. The profiles part of the comment stays; the by-reference sentence goes. A test should build two instances from the same JSON, including extra fields, and check that they are equal and share a hash. It should also check that different extra values make them unequal.